Alignment handling in the ASAP2 importer is duplicated. The six ALIGNMENT_xxx values and their defaults are declared and read once for MOD_COMMON and again for each RECORD_LAYOUT. I want this read in one place, with a layout still inheriting any alignment it does not state from MOD_COMMON.

Today ModCommon carries its own AlignmentByte through AlignmentFloat64, defaulting to 1, 2, 4, 8, 4 and 8. ReadModCommon fills them with six NumberAfter calls. The record-layout lookup then repeats the same six calls, falling back to those ModCommon properties. The defaults live on ModCommon, the keywords are spelled twice, and RecordLayout already has the same six fields. I'll write one static helper that builds a RecordLayout from a block's ALIGNMENT_xxx keywords, taking any missing value from a fallback layout. The module's alignments become a private RecordLayout built from a fresh RecordLayout. Each layout is built from that, then gets its name. ModCommon keeps only ByteOrder.

I still need to confirm that RecordLayout's own defaults match the old ModCommon ones. I also need to check whether anything else reads ModCommon's alignment properties, since the class is public. When the MOD_COMMON block is null, the module alignments are reset before the early return, so they fall back to RecordLayout's defaults. The helper returns a new object each time, so a layout's overrides never leak back into the module values. Tests should cover three cases: a layout that inherits a MOD_COMMON alignment it omits, a layout that overrides one, and an A2L file without MOD_COMMON.